Local variable names in PriestHeal mislead readers. GetLowestHpHero calls the heroes collection a HashSet, and the healing routine uses HeroesList in a different casing style. I want consistent, accurate local names so the code reads clearly, with no change in behavior.

In PriestHeal, GetLowestHpHero stores GameplayManager.Instance.heroes in a local called HeroesHashSet. It orders that by currentStats.health.Ratio and returns the first hero that is not dead. The heal routine reads the same field into HeroesList and loops over it, skipping dead heroes. The name HeroesHashSet suggests a set type, which is probably wrong. Both locals also use PascalCase, which does not fit the camelCase used for locals nearby, such as delay. I am renaming both to heroList so the two methods match.

This is only a rename, so OrderBy, the IsDead checks and the loops stay the same. The same clean-up of misleading locals is happening elsewhere, for example partyList becomes savedGame and numTemp becomes slotIndex. No new tests are needed. Existing healing behavior, meaning lowest-health targeting and skipping dead heroes, should stay exactly as it is.